When a partner dies while the leader is still alive, the game breaks. The death handling expects a living partner, so it fails, and the top health bar falls to zero as if the leader had died. The leader should keep the lead, the top health bar should still show the leader's health, and no revive popup should appear.

In Controller's death branch, the condition is also true when a "deadPlayer" and a "Player" both exist but no "PlayerPartner" does. The old comment already warns that in that case the lookup of "PlayerPartner" returns null and throws. I don't want to rewrite the whole condition, because the else branch probably handles the revive popup and the leader-death path. So inside it I hand the lead to a partner only when no "Player" is tagged. A living leader then keeps the lead, and the popup path is skipped. In PlayerHealthSystem, any stats object with health below 1 zeroes the top Health bar. I restrict that to the non-pride case where the object is the Player itself, or where no Player exists at all.

The test saves a two-member pack, quits the quest, hits Ember for 20, and waits. It checks that Ember is dead, that Ridge still holds the Player tag, that the Health bar stays at 1, that no "Revive(Clone)" appears, and that nothing logs an error.